The touch-handling code in this UI control is hard to follow because its press, move and release handlers each build two vectors named vec1 and vec2, and the names mean different things in different handlers. In one, vec1 is the current pointer position. In the others, vec1 is the original press point. Anyone reading or changing the tap, hold, drag or double-tap logic has to re-check which vector is which every time. The names should say plainly which is the press point and which is the current position. Behaviour must stay exactly the same.

Each touch handler builds one vector from touchDownPoint and one from e.GetPosition(this), then passes them to IsTappedRange or subtracts them to find the drag direction. The trouble is the naming. In the handler that detects the second press of a double tap, vec1 is the current position and vec2 is the press point, so the call reads IsTappedRange(vec2, vec1, DoubleTappedRange). In the move handler and the release handler it is the other way round: vec1 is the press point and vec2 is the current position. The order of arguments is actually the same everywhere, press point first, but you cannot see that without tracing each assignment.

I plan to rename the two locals in all three handlers, using downVector for the vector built from touchDownPoint and nowVector for the one built from the event position. With descriptive names, the call order and the drag-vector subtraction can be checked at a glance. Swapping the assignments in the double-tap handler so that vec1 always means the press point would also make them consistent. But bare numbered names would still not say what they hold, and the next person could easily mix them up again.

Because this is a pure rename, no logic changes. Every IsTappedRange call keeps the press point as its first argument and the current position as its second, as it does today. The drag vector in the move handler stays current position minus press point, so DragOrientation handling and the sign of the direction test are unchanged. The thresholds also stay as they are: DoubleTappedRange in the press and release checks, and the default range in the move check. I need to make sure I rename every use inside each handler, especially the subtraction, because a leftover vec1 or vec2 would either fail to compile or, if a name were reused, silently flip the direction.

No other file should need to change, since these are locals. Existing tests or manual checks of tap, hold, drag in each orientation, and double tap should give identical results. A useful regression test presses, moves past the range in a known direction, and asserts which drag event fires. That pins down the subtraction order that the rename must preserve.